The data-type enumerations have been consolidated, so names like BaseType.BT_Enum and BinaryBaseType.BBT_NONE no longer exist. Creating binary types for STRING and user-defined structures still uses them. These spots need updating to the remaining values while keeping the meanings that other code relies on.

While building a BinaryDataType from a type name, the STRING case creates a STRING binary type of nLength + 2. It then overrides BaseType to BT_Enum, and a comment warns that comparisons must allow for this. The struct case looks up m_device.StructDefs and builds the type with BBT_NONE and structDef.DataSize. Both old members are gone after the enum consolidation. I need replacements that keep existing comparisons working. The import code now tests Data.Type.BaseType == Config.BaseType.INT32 where it used to test Enum, so the STRING override should become INT32. That keeps strings on the same path they took before. For structs, ANY_NUM is the remaining placeholder value to use where BBT_NONE was.

Other places that switch on BaseType have already been trimmed or remapped, so any leftover reference to the old names probably still needs a look. The comment above the STRING override still mentions BT_Enum and should probably be checked too. A test should confirm three things. A STRING of length n gives size n + 2 with BaseType INT32. A known struct name gives an ANY_NUM type sized to structDef.DataSize. An unknown struct name still takes the else branch.